The migrations project no longer compiles. Several files declare the same partial migration classes, such as DropAppDataTables in the dbAppData MSSQL namespace, and each file overrides Up and Down. EF Core also sees some migration ids more than once. The build needs to pass again, with each migration class defining Up and Down exactly once and its schema steps still applied.

In this file, DropAppDataTables overrides Up to drop a table and Down to rebuild it empty. That class is partial, and other files declare the same class with their own Up and Down overrides. C# rejects those duplicate members, so the class cannot compile. InitialSchema and AddEntriesPrimaryKey have the same clash. Their repeated [DbContext] and [Migration] attributes, such as "20240312115858_v0" appearing in several InitialSchema files, also hand EF the same migration id more than once. I could delete all but one fragment, but that throws away real schema steps. Instead I keep every fragment's body as a private method with a unique suffix, here Up_47 and Down_47, so each piece of the schema survives without a name collision.

Renaming alone means nothing runs those bodies. A single Up and Down override per class, with one set of attributes, still needs a look. It probably has to call the fragments in dependency order. The AppJobTag49 step needs its job and tag tables to exist first, and Down should run in reverse, for example dropping foreign keys before columns. A test should confirm three things: the project compiles, EF lists each migration id once, and applying then reverting produces the expected schema.